The transactions service client does not build. Its nested request classes read the current user, raise completion events and obtain a service client through member names that do not match what the client actually exposes. One request class also uses fields it never declares. The in-process path should build each business-layer object from the client's `CurrentUser`. Each completion should raise the matching public event, such as `SaveDematCompleted`, `CheckDematDetailsCompleted` or `SaveExternalMarginInvocationReqDetailsCompleted`. Without this, screens that subscribe to those events cannot compile or run against the local business layer.

Each nested request class follows the same shape. `Run` checks `ModuleHelper.IsBranchLogin` and `ModuleHelper.IsCloudDatabase`. When both are false it builds a fresh BLL object, such as `DematBLL`, `FIUTransactionRemarkBLL`, `ExternalMargineRePledgeBLL` or `AdvStampDutyCheckBLL`, and calls it in-process. Otherwise it goes through the client's service operation. Any exception is captured, and `RaiseCompleted` later fires the client's completed event on the dispatcher. The trouble is in the names these classes use. The BLL constructor argument is read from `c9fcb180bdef4e7cb9e4ad2d429d5179d`. The events are invoked through names like `c5464efda728527cd7017bdc74d5c2195` or `c1029336d782e0063d702f6777b764c90`. The remote branch of `CheckDematDetails` calls `ServiceFactory.c433fae8ea55f6c8976232fc0482adb9e()`. None of these line up with the members the client and factory probably define: `CurrentUser`, the per-operation `...Completed` events, and `GetTransactionsSrvClient`.

I want every reference to point at the real member and nothing else to change. The BLL objects should get `CurrentUser`. In a sibling file the pledge verify and unpledge calls are moving from a `connectionString` to `CurrentUser` too, so the BLL constructors now expect the user rather than a raw string. Each `RaiseCompleted` should call the event that matches its own event-args type: `GetDematCompleted` with `GetDematCompletedEventArgs`, `SaveFIUTransactionRemarkDetailsCompleted` with its args, and so on. I'll pair them by the args type because that is the only reliable link. Guessing from the old names would be wrong. The comment in the margin-invocation `Run` that names the old member needs the same update, so it does not describe something that no longer exists.

The request class `c3d565339e55ff7cf4b850b96ffa811e2` reads `c10ee0c4e2fdced03afccf11211a86b54`, `c393a276c5cdd68ae52c20420b6cebd7e`, `c4dd10d732a11c82fb9c8c3d13f0a358a` and `c6e1094addce3a73eb8fc9bb0220ae5c9`, but this part of the class does not declare them. From their use they are a string, a `MarginInvocationReqParam`, the owning `TransactionsSrvClient` and the user-state object. I'll declare them as public fields with those types. Because the class is partial, I still need to check that no other part already declares them, or the build fails on duplicates. The same fix applies to `SaveInstructionRevokeCall` and the instruction-status request class.

An alternative would be to add members to the client with the unclear names and forward them to the real ones. That would keep two names for every member, and it would hide which event each completion really raises. Renaming at the call sites is smaller and easier to read.

Behaviour has to stay exactly as it is. `CheckDematDetails` keeps its asymmetry. The local path passes `ref d.errors` after the inputs, while the remote path uses a separately obtained service client and an out parameter that comes first. The results array must stay in the order result, then errors. `GetExternalMargineRePledgeDetails` stays the only completion here that checks for a subscriber before raising. Whether the others should also check is a separate question that I am not addressing in this change. Cancelled stays false, and user state is passed back untouched. Dropping the unused `using` directives in the sibling file is harmless, but I'll confirm nothing there still relies on them. Other files in the same client probably carry the same old names and need the same treatment.

Tests should pin down four things. First, with both flags false, each operation builds its BLL from the client's `CurrentUser`. Second, each completion raises the event that matches its args type and passes the original user state through. Third, `CheckDematDetailsCompleted` delivers the result first and the errors second. Finally, `GetExternalMargineRePledgeDetails` with no subscriber should complete without raising anything and still clear the stored error.